Scheduling treats an activity's maximum start and minimum end as walls for all of its work, not just for where it begins or ends. An activity that starts before its maximum start is rejected or cut short when its remaining hours run past that instant. Working backwards, hours before the minimum end are clipped the same way. Only the start (forward) or the end (backward) should be constrained, so legitimate plans are not lost.

In `CalcularCargas`, each capacity lapso is compared with `v_desdeMax` going forward or `v_hastaMin` going in reverse. Any lapso at or past the bound makes the function return null, even after earlier lapsos have already taken hours. Lapsos that straddle the bound also have their hours trimmed to it. So a 6-hour task beginning Monday 8:00 with a maximum start of Monday 10:00 cannot spill into Tuesday. I want the bound to apply only to the first lapso taken. I'll check it only while `v_salida` and `v_lapsos` are both empty, and always use the full `v_lapso.Horas`. Skipped lapsos, where the hours do not exceed `TiempoInicial`, still leave both collections empty, so the check keeps applying until real work is placed.

In the caller, the `InicioMax` forcing runs even after the preceding branch has placed the task. That branch is probably the end/`FinalMax` handling. I'll make it an `else if` so a task with a maximum end and no deadline stays there. Tests should pin two cases. A reverse run with a Tuesday 10:00 minimum end still yields Monday 10–12 and Tuesday 8–12. A forward run whose maximum start of Monday 7:00 falls before the first capacity still returns null.